The switch-reach test only checks progress after the wall case, so it does not say on its own that a press request from just outside reach is refused. Pressing from too far away must never count, and the test should pin that down separately.

The test in RuleTests moves Player(0) to a spot offset from the blue switch (Arena.Switches[2]), calls TrialNet.RequestSwitch for switch 2 and runs the engine for .3 seconds. It does this first at 2.5 units in front of the switch with nothing in between, then builds a thin cube wall between player and switch and tries again at 2 units. Only after the second try does it assert that Net.ProgressText is "0 / 3". So if the first, wall-free request were wrongly accepted, the test would not fail at that point, and any cause of the final value would be folded into a single check.

I am adding the same "0 / 3" assertion straight after the first try. The test then states two separate rules: a request from out of reach is ignored, and a request inside reach but behind a wall is ignored too. Nothing else in the test needs to change. The other tests, which now space requests with Engine.Run and fresh sequence numbers, suggest that request timing matters. That is probably why each try runs the engine before the next assertion.